The plug-in fails to load when its folder path contains a "#", for example under a folder named "C# plug-in". It resolves its own directory wrongly, so it cannot find its companion math library or write its log next to itself, and no functions get loaded. It should work from any folder, because users install plug-ins wherever they like and "C#" is a common folder name.

Today the plug-in finds its own location by turning `Assembly.GetExecutingAssembly().CodeBase` into a `Uri` and reading `LocalPath`. This happens both for the path getter in the main class and for `AssemblyDirectory` and `AssemblyFileName`, and `LogFile` builds on those two. A "#" in the path is read as the start of a URI fragment, so everything after it is cut off. The directory then points somewhere else, and the companion library and the log file end up in the wrong place. `CodeBase` is also obsolete on current .NET. I could escape the "#" or build the path with `UriBuilder`, but that still leaves other URI quirks. `Assembly.Location` already returns a plain filesystem path, so I switch all three spots to it. `Location` is empty for assemblies loaded from bytes, but the plug-in is loaded from a file, so that probably does not matter here.

The test has to run the real loading path from a folder whose name contains "#" and a space. It copies CephesMathLibrary.dll and mathlib64.dll into a fresh temp folder. It loads the plug-in through its own `AssemblyLoadContext` so the copy in the test's base directory is not reused, then calls `Initialize`. It checks that there are 32 terms and that the log beside the copy reports success. It also finds the loaded mathlib64 by its `Location` and calls `MathManager.LogInfo`, then checks that the output that call probably triggers appears inside that folder. At the end it deletes the folder.